When the API answers with a status other than OK or Accepted and the body is not a valid transaction JSON, the code crashes because the body cannot be parsed. Examples are an empty body, an HTML error page or a connection failure. It should instead log a failed outcome with the status and error details.

Right now, any status other than OK or Accepted goes straight into JsonConvert.DeserializeObject<TxnResp>(response.Content). Its fields isSuccess, ErrorCode and txnOutCome are then passed to SetAPITxnLogArgs. There are two ways this breaks. If the content is empty or null, the deserializer probably returns null, and dereferencing strResponse throws a NullReferenceException. If the content is malformed, for example a gateway HTML page, it throws a JsonException. Either way the failure never reaches the transaction log.

I'll wrap only the deserialization in a try that catches JsonException. Catching everything would hide real bugs. I'll then treat a null result the same as a parse failure. In that case I return early with SetAPITxnLogArgs(false, the status code's string form, a message that combines StatusDescription and ErrorMessage). Tests should cover an error status with an empty body, one with a non-JSON body, and one with valid TxnResp JSON. The last case must still map its own fields unchanged.